The game does not keep track of how long a player has spent playing. We want a cumulative play-time value in the player's saved data. It should grow while the game runs and survive quitting and rebooting, so it can be used across sessions.

Player data holds coins and tutorial state, and those persist across a quit and reboot. Nothing records elapsed play time, though. The natural place to accumulate it is the main behaviour's Update, which already advances GameLogicProvider by Time.deltaTime each frame. I'll add the same delta to a float field, totalPlayTime, on Player.Instance.model.data. That needs a using for TheWallData.Logic. The field must also be part of the serialized data so it is saved. That means its declaration and serialization attribute still need a look in the data class. Accumulating per frame avoids wall-clock timestamps and the pause or backgrounding edge cases they bring.

In the persistence test, I'll read the current value, tick the player loop by 2 seconds, and assert it increased by 2 within 3 decimal places. After Quit and Boot, I'll assert the loaded value is at least the earlier value plus 2. I use "at least" rather than equality because booting may tick further frames.